The turning-circle helpers give wrong answers. The circle center is placed on the side opposite the destination. The radius is not the circle that leaves along the current heading and passes through the destination. Arc distances and turning paths built on them are therefore wrong, so both need correcting.

`GetCircleCenter` takes its sign from `GetAngle` between the heading and the direction to the destination. That angle is positive when the destination lies to the right. The code then offsets along `Vector3.left` times that sign, so the center lands on the wrong side. Offsetting along `Vector3.right` instead puts it on the destination's side. `GetCircleRadius` computes d·cosθ/sinθ, which is not the radius of a circle tangent to the heading at the origin that passes through the destination. That radius is the chord length over twice the sine of the angle between tangent and chord: d / (2 sin θ). For (10, 0, 10) from the origin facing forward, the old formula gives about 14.142 and the correct one gives 10. At 90° the old formula gives about 0 and the correct one gives 5.

The 0° case still divides by zero. The existing expectation that `GetArcDistance` returns positive infinity for a destination straight ahead should keep holding. I'll update the comment to match the new formula. Tests should pin a radius of 10 for (10, 0, 10) and 5 for `Vector3.right` × 10, a center of (10, 0, 0), and an arc distance of 5π, a quarter of the radius-10 circle. That last value probably depends on how `GetArcDistance` uses the center and radius, which I still need to check.